The tutorial code still checks quests against an old state name, `IsPerformed`, while the shared quest state enum now uses Active, Finished and Closed. The client should build against the current quest states. Tutorials should still be shown and closed for quests whose conditions are met but which are not yet closed.

Today `TutorialManager` treats a tutorial quest as still needing its tutorial when `GetState(QuestExecutionContext)` equals `QuestState.IsPerformed`. It calls `quest.Close` only in that same state. Neighbouring code is moving to the renamed states: Accepted becomes Active, CanComplete becomes Finished, and Completed or Done become Closed. So `IsPerformed` probably no longer exists and this file will not compile. The old meaning, "conditions met, not yet closed", matches Finished, not Active or Closed. I map both checks to `QuestState.Finished` rather than widening them.

With that mapping, Active quests still neither show the tutorial nor get closed. Already Closed quests are not closed a second time. The comment above the first check still names the old state and is worth a look. Other files also need the same renames, including the quest tags, the slot types and the battle state values. A test should pin down that a Finished tutorial quest returns true and gets closed, and that Active and Closed quests do neither.